When I open the Instructor dates screen and look at Updates, it lists "Deleted" entries for appointments that were not actually removed. These are appointments of other types that the instructor-date sync does not cover. Only real deletions of the type being synced should appear, so the update log stays trustworthy.

CheckPersistAppointmentLog compares the remote data against the locally stored appointments. For a local appointment that no longer matches anything remote, it writes a "deleted" UserLogEntry if the appointment's From is at or after dateFrom and its To is at or before dateTo. That filter is time only. When the instructor-dates screen refreshes, the remote set probably holds only instructor dates. So every other local appointment in the range looks deleted, and a spurious notification is logged for each one.

I'll add an optional parameter, AppointmentType? onlyType, defaulting to null. The deletion notice then also requires onlyType to be null or to equal local.Appointment.Type. Existing callers that pass no value keep their current behaviour. The instructor-date caller passes AppointmentType.InstructorDate. Whether the rest of the reconciliation, such as persisting or removing local rows, should also respect the type still needs a look. A UI test should open Instructor dates, go to Updates, and check that no "Deleted" entry shows.